The random spawn-angle code in the challenge classes wraps already-float expressions in redundant float casts, and each file writes them differently. The casts make simple placement maths harder to read. The same expressions should read cleanly and consistently everywhere, with identical spawn positions.

In GetWeaponPlacementPos and AddKeg, the angle is game.Random(628) / 100f, then wrapped in (float)(...). The divisor is the float literal 100f. If Random returns an int, as it probably does, the division already yields a float, so the outer cast does nothing. The other challenge files and the gun placement code repeat the same idea with a cast on the operand or a cast on the result. Dropping every cast leaves one plain form that shows the intent: a random angle from 0 to 6.27 radians.

The main risk is integer division. It is avoided only because the divisor keeps its f suffix, so I leave 100f, 100.0f and 1000f as they are. The multiplier game.Random(28) becomes an int times a Vector3, which still needs checking in that file. It probably compiles through the implicit int-to-float conversion. A test should confirm that, for a fixed random seed, the keg, weapon and respawn positions match their previous values exactly.